Users with only read-only permission on renegotiation parameters can currently run the write actions in the renegotiation parameter controller: one that saves parameters and one that removes selected parameters. These actions should require full permission on that security item, so that read-only users can view parameters but cannot change or delete them.

Two endpoints in the renegotiation parameter controller get IPermissao from the service provider. They call TemPermisssao on Seguranca.ParametroRenegociacao with TipoDePermissaoEnum.SomenteLeitura and geraExcessao set to true. One endpoint then validates a non-empty RenegociacoesParametro list and saves it. The other validates it with the message about nothing selected to remove. Requiring only read access on actions that modify data is wrong, because anyone allowed to view the parameters can also change them. The fix is to ask for TipoDePermissaoEnum.Completa in both places. Nothing else in the call needs to change: the same security item, the same exception behaviour, and the same empty-list checks that follow.

Read endpoints elsewhere in the controller probably should keep SomenteLeitura, and I should check them so the write actions are the only ones tightened. The null-conditional call also means that if no IPermissao is registered, no check happens at all. That stays as it is. Tests should show that a read-only user gets the permission exception on both actions, and that a user with full permission still reaches the empty-list validation and the save or remove logic.